SourceManager's code refers to source types and source categories by their bare names, SourceType and SourceCategory. Those names are now ambiguous. More than one namespace imported by the manager files probably defines a type with the same name, so the compiler cannot tell which one is meant. This gets worse as source-mapping code that pulls in TV-service types is added. Every reference should clearly point at the CoBA enums, so the project builds no matter which namespaces a file imports. Source classification, IDs and PC counting must behave exactly as they do now.

Right now this file's source-list builder switches on `source.SourceType` with bare labels such as `SourceType.AV1`, `SourceType.HDMI1`, `SourceType.USB` and `SourceType.DLNA`. It also counts PCs with `source.SourceCategory == SourceCategory.PC`. Sibling files do the same: the mso-config parser, the source-ID builder, and the focus/ID logic that maps PLAYBACK to TV. All of these depend on name lookup landing on the CoBA enum. Some of these files import namespaces such as Tizen.TV.Broadcast.TVService.Types. Those namespaces probably bring in their own SourceType, and possibly a SourceCategory too. Once that happens, the bare name is ambiguous and the build breaks.

The fix I want is to qualify each reference where it is used. `Common.SourceType.X` resolves through the enclosing Tizen.TV.Service.CoBA namespaces to the CoBA Common enum. `Manager.SourceCategory.PC` names the category type that lives in the manager namespace. A using-alias per file would also work, and the new partial file that maps TV-service `Source` values does declare one. Still, I qualify the expressions even there. An alias only helps in the file that declares it, and this is spread across several files with different import lists. Writing the full name at each use keeps every reference readable on its own and unaffected by later edits to the usings.

I need to be careful that `Common` and `Manager` bind to the namespaces I expect. If a file imports a type or namespace called `Common`, it could shadow the parent-namespace lookup. I still need to check the imports of each touched file for that. In one sibling file the Hybridcast types import looks unused, or is only a source of conflicts, so I will drop it. I have to confirm nothing else in that file relied on it. The switch labels themselves stay as they are: same cases, same fall-through groups, same order.

No logic changes, so the main check is that the project compiles with no ambiguity errors. A test should pin down that nothing moved. AV, COMP and DISPLAYPORT entries still get a source condition and a category. HDMI1 to HDMI8 and USB_C still take the HDMI branch. USB and DLNA keep their own branches. PC-category entries still increment `pcCountInSourceList`. PLAYBACK should still report TV's ID.